Loading an Intel HEX firmware file for update quietly accepts damaged input. A truncated line, such as one from a half-copied file, is skipped, and a record with a corrupted byte passes through. The board could then be flashed with a wrong image. Damaged or cut hex files should be rejected with a clear firmware-file error before anything is written.

Right now the parser in FirmwareImage trims each line. It skips anything shorter than 11 characters or not starting with ':', then decodes hex pairs into bytes and trusts LL, the address and the type. Nothing compares the line length with LL, and the trailing checksum byte is never checked. A line cut mid-copy is either skipped silently, if it is under 11 characters, or decoded with too few data bytes. A flipped nibble also goes unnoticed.

I'll skip only empty or non-':' lines and validate every record after decoding. The decoded length must be at least 5 bytes, the line length must equal 11 plus twice LL, and the sum of all bytes including CC must be 0 mod 256. Any failure throws UsbLinkException and quotes the bad line. That way the caller reports it the same way as the existing oversize-image failure. The `len < 5` guard comes before reading rec[0] to rec[3], so a short fragment like ":1040" can't index out of range. Tests should cover a good record, a one-byte change that breaks the checksum, a cut record, and a fragment under 11 characters.